Several places in the wrapper and conversion modules cast values to types they already have, such as the jurisdiction lookups in the extension that fills provResidence and Province. These casts add noise and may draw redundant-cast warnings. I want them gone with behaviour unchanged.

In the jurisdiction handling, when GetTaxType returns T1 the code writes the interpolated value into provResidence. Otherwise it writes it into Province and copies xparam.Value into context[key]. The lookup path assigns the result of keywordDictionary.GetJurisdiction(value) to result. Both places cast to TaxJurisdiction?. If value is already TaxJurisdiction? and GetJurisdiction already returns that type, the casts do nothing.

That premise is the whole risk. If value were an integer, dropping the cast would change the interpolated string from the enum name to a number, which is what ends up in the context. So I need to confirm the declared types first. The same kind of cleanup applies elsewhere: the xVal casts on FirstOrDefault, the JToken casts in the AFR splitters, the IDataConverter cast before CanConvert, and the provider cast in the FENVALIN converter. The FENVALIN change probably assumes a typed fenvalinProvider variable is already in scope, which still needs a check. A test should pin the exact strings written to provResidence and Province for a known jurisdiction in both the T1 and non-T1 cases.